The parameter names in the Form extension helpers are meaningless. Examples are `item`/`selection`, `asset`/`map`, `v`/`caller`, `def`/`length_counter`/`num_comp`, `param`/`helper`/`visitor2`, and `pred`. IntelliSense gives callers no hint of what each argument means. In `SetRecommendSize`, for example, nothing tells you which of the two doubles is the width fraction. The parameters should have descriptive names: the form, the action, width and height, the width and height ratios, and the config token. Behaviour must stay exactly as it is now, so that existing calls and saved size files keep working.

Each extension in `FormExtensions` takes a `Form` plus one or more arguments. They use five different, unrelated names for the form: `item`, `asset`, `v`, `def`, `param`. The other arguments are just as opaque. `SetFormSize(length_counter, num_comp)` builds a `Size` from them, so they are width and height. `SetRecommendSize(helper, visitor2)` multiplies them against the working area's Width and Height, so they are the width and height ratios. The local `policy` actually holds the saved "form_size" object. `SaveRecommendSize(pred)` is the same token that `SetRecommendSize` calls `token`, with ".json" appended in both. The doc comments already describe the intent. The names just don't match it.

I'll rename every receiver to `form` and every callback to `action`. `SetFormSize` gets `width`/`height`, `SetRecommendSize` gets `widthRatio`/`heightRatio`, and the local becomes `savedSize`. `SaveRecommendSize` takes `token`, matching its sibling. I'm not changing method names, default values (50/50, 0.8/0.88), the order of parameters, or any logic. Renaming the methods themselves, such as `SettingEnterAction`, would be tempting, but it would break call sites. Here I only want to fix the signatures' readability.

The one real risk is named arguments. C# lets callers write `SetRecommendSize(token, helper: 0.7)` or `SetFormSize(length_counter: 800)`. Such calls would stop compiling once the parameter names change. Before finishing, I need to search the project for uses of the old names as named arguments and update any I find. Positional calls are unaffected. The "form_size", "width" and "height" JSON keys stay untouched, so existing saved files still load.

Nothing else should change. The Enter handler still skips Alt+Enter and null-checks the callback. `ActivatedAction` and `FirstShownAction` still invoke the action unconditionally, as they do now. `SetRecommendSize` keeps its fallback to the primary screen's working area, and `SaveRecommendSize` keeps writing `GetRealSize()` under "form_size".

Because this is a pure rename, the build is the main check. A small round-trip test is still worth having. It would call `SaveRecommendSize` with a token on a form of known size, then `SetRecommendSize` with the same token on a fresh form, and assert that the sizes match. That pins down the shared file-name convention. A second case, with no saved file, should get working-area width × 0.8 and height × 0.88 through `Int()`, confirming that the ratio parameters are still applied to the right dimensions after the rename.